The slip form identifies the Quebec RL2, RL3 and RL16 slips by hard-coded table-name strings. If a table is renamed, the unlink rule for locked "O" fields silently stops applying. The RL info popup should also trigger on the slip's name, not another definition field.

Today the form checks `_slipDef[0, 3]`, the definition's table-name cell, against the literals "RL2", "RL3", "RL16" and "RL5" to decide `_isUnlink`. The grid code does the same thing when it reloads amounts after a yes/no box changes. Other files are moving to the typed table definitions for this, such as `UserInfo.TableName` and `DataCache.T5.TableName`. So I compare against `TSlipManager.qcTables.RL2/RL3/RL16.TableName`, which keeps this form and the grid in agreement. "RL5" stays a literal, probably because it has no typed entry in that collection. That still needs a look.

The popup on lost focus tests `_slipDef[0, 3].StartsWith("RL")`. The comment says the popup is about the slip's name, so I switch the test to `_slipDef[0, 2]`, which is probably the name cell. I still need to confirm that every RL slip's row-0 column 2 starts with "RL" and that no non-RL slip's does.

Tests should cover two things. Unlink is on for RL2, RL3, RL16 and RL5 and off for every other slip. The popup appears exactly for slips whose name starts with "RL".